Saving a form or workflow process writes many rows, and each statement commits on its own because the COM+ transaction attributes do nothing here. When something fails partway, such as creating, dropping or cloning a form or process, or updating a process body, the database is left half-written. These multi-statement operations should succeed or fail as a whole, and nested calls should share the outer unit of work.

Right now MakeCommand builds an OdbcCommand on the per-thread connection from GetConnection and never sets a Transaction. So every insert, update and delete autocommits. The [Transaction] and [AutoComplete] attributes on the rule services suggest COM+ handles this, but those transactions are not available here. A failure in the middle of CreateForm or CloneProcess therefore leaves orphan rows behind. Passing a transaction through every DbInfo call would touch a great many signatures. Since connections are already cached per thread in s_connections, I'll keep a [ThreadStatic] current transaction on the default connection. MakeCommand then attaches that transaction whenever the command's connection is the same one.

The wrapper begins the transaction, commits when the work returns, rolls back when it throws and rethrows, and clears the static in a finally. If a transaction is already active, it simply runs the work. That lets CreateProcessBody, which is called from both import and update paths, nest without starting a second transaction. Commands on a connection other than the default one stay outside the transaction, which is acceptable but worth noting. The callers to wrap are CreateForm, DropForm, CloneProcess, DropProcess, process creation from XML and the header/drop-body/recreate-body update, and the BaseRule comment needs updating too. Tests should check four things: a forced failure mid-operation leaves no rows, success commits everything, a nested call shares the outer transaction, and the thread-static is cleared after a rollback.